Files.Delete and Files.DeleteCompletelySilent report true even when nothing gets deleted, for example when the file or folder is already gone. Callers cannot tell success from failure. Both should return false when the shell operation fails, and tests should check this.

Today both delete helpers fill in the SHFileOperation structure, call SHFileOperation, ignore its result and return true. Only an exception reaches the catch block, so the failures the shell reports through its return code never change the answer. Deleting a path that no longer exists still looks like success. I'll return whether SHFileOperation gave back 0. That takes the code the call already hands back, and it avoids checking for the file before the call, which could race. The try/catch stays for exceptions.

In the tests I'll make each delete a second time, right after the item is already gone. One case is Files.Delete on the song that was just sent to the trash. The other is DeleteCompletelySilent on the folder that was just removed. Both should now return false. The earlier assertions in those tests, that the first call returns true, still have to hold.